The play-test script waits on the controller's general "can play" state after seeding and after forcing growth. That is the wrong signal, because the dev actions may still be queued when it turns true. The script should wait until the session has no pending actions left, so later steps see settled world state.

After sending the debug.seed actions, and again after each round of debug.grow actions, the script calls WaitFor on controller.CanPlay with timeouts of 15 and 20 seconds. CanPlay probably reports whether the player may act in general. It does not tell me whether the dev actions I just fired have been processed. The next steps then read World for plant growth and treat a missing plant as growth 0. If those actions are still in flight, that read can see stale state and misreport.

The thing I actually care about is the session's queue of unprocessed actions. So I'll wait on controller.Session.Pending.Count == 0 and keep the same timeouts and the fixed realtime delays. I still need to check that Session and Pending are reachable from here and that dev actions really pass through Pending. A test should confirm that growth is read only after every queued seed or grow action has resolved.